The embedded media player host misreports mouse input and repaints too much. A double-click is always reported as a right-button double-click, even when the left button is used. Mouse-move events always claim the left button is held. Child windows being created or destroyed inside the player are counted as clicks, which can cause false double-clicks. When the skin takes over painting, the player area seems to be asked to repaint over and over. Events should report the real buttons, only real clicks should count, and the repaint churn should stop.

In the PlayerHost message handler, the click-counting branch increments mouseClickCount for every message that reaches it. It reads the button from WParam, where the comments say only 0x201 (left button down) maps to Left. But the double-click path hard-codes MouseButtons.Right when it raises OnMouseDoubleClick, so a quick pair of left clicks comes out as a right double-click. The branch also seems to receive the parent-notification message. There, the low word of WParam is the event code, and codes 0x1 and 0x2 are child-window create and destroy notices, not clicks. Counting those can turn one real click plus a create or destroy into a fake double-click. The fix is to mask WParam to its low word and break out early for 0x1 and 0x2, before the counter is touched. For the double-click, I use the same 0x201 test to choose Left or Right, so it agrees with the single-click mapping.

The 0x20 case raises OnMouseMove with a fixed MouseButtons.Left. Control.MouseButtons gives the actual button state at that moment. That is more honest than guessing, and it reports None when no button is held.

In the paint hook, the native paint is marked handled and given a non-zero result so the owner's transparent skin draws the area instead. Nothing validates the update region, though, so Windows probably keeps posting paint messages. I call ValidateRect on ieRef with a null rect to clear the whole region. I add a user32 P/Invoke for it, taking a HandleRef to match ieRef.

Tests should check that a left double-click reports Left, that create and destroy notifications leave the click count unchanged, and that a move with no button held reports None.